The settlement presentation code and a few neighbouring gameplay files carry redundant conversions and throwaway temporaries. Examples are casts on values that already have the target type, locals that are returned straight away, and string conversions that are not needed. They add noise, trigger analyzer warnings, and suggest that the types are less certain than they are. I want these cleaned up so the code says only what it means, and I want no change in behaviour. The settlement panels, labels, retry, return, detail and ranking rows must be created, named and placed exactly as they are today.

In the settlement presentation class, every place that copies a UI element calls UnityEngine.Object.Instantiate with a GameObject as the original, a Transform parent and false for world-position-stays, and then applies "as GameObject" to the result. This happens when the panel is copied from its source, when the tip label is cloned in the label helper, and for the retry button copied from ok_btn. It also happens for the return_btn copy in the detail panel, for each ranking row built from the "me" template, and for the extra "detail" button copied from baseboard/return. Each result is then renamed and given a local position.

The cast does nothing. Because the first argument is typed as GameObject, overload resolution picks the generic Instantiate<T>(T, Transform, bool), which already returns GameObject. The "as" can never change the value, because it cannot produce null from a non-null GameObject, so it only misleads a reader into thinking the call returns a plain Object. I drop the cast at all six sites and leave everything else alone. The arguments, the names ("IceSettlement_" plus the source name, the label name, "retry", "return_btn", "detail"), the localPositions, and the Bind calls that follow all stay the same.

I considered spelling the type out as Instantiate<GameObject>(...) instead of just removing the cast. That adds nothing, since inference already yields GameObject, and it would differ from how other call sites probably read. The compiler checks the plain form for me: if any site were resolving to the non-generic overload, the var would be typed Object, and the later assignment to panel or use of .transform or GetComponent would stop compiling, though ".name" alone would still compile since Object has a name. The build itself therefore confirms that all six sites resolve the same way.

Edge cases stay as they are. Source(name) is still null-checked before the panel copy, with the ICE_SETTLEMENT_SOURCE_MISSING log and a null return. The label helper and the retry button still dereference Source(...).gameObject directly, as they do now. I am not touching that, because this is a no-behaviour-change cleanup. Row spacing of 105 units from y=90 is unaffected.

The same kind of cleanup belongs in the related files. GetIcon can return Config.get_t_avatar directly. The ledger can return the new Batch without a local. In the bot tactics code, the (int) around Math.Min can go, but only if range and b.Actor.ur() are both ints so that Math.Min already yields int, and that still needs a look. The (float) on action_speed is redundant only if action_speed is already a float. In matchmaking, the reward local can be inlined into RewardText(Data.ticket.reward). The callback reads Data.ticket.reward after Pump has replaced Data, which the comment there states. Dropping guid.ToString() in the GetPlayerRank calls is only valid if GetPlayerRank accepts the guid's own type, or has a matching overload. I need to confirm that it ranks by the same key, otherwise ranks could silently differ.

To verify, the project must compile cleanly with the redundant-cast warnings gone. A play-through of each settlement path should show identical results. The waiting and error panel must show its retry button at the same position, the detail panel its rankings and return buttons, and the ranking panel one row per ranked player plus the detail button. A test around CombatStats should also confirm that rank and placement are unchanged for a known actor after the guid conversion is dropped.